The timer code in TimerSystem, and its twin in VideoAdsTimerSystem, is cluttered with throwaway locals. A value is computed into a variable only to be returned or compared on the next line. The two classes also format the same string in different layouts. I'd like these helpers tidied into direct expressions so the classes read alike and are easier to maintain. Nothing observable should change: not the unlock thresholds and not the formatted output.

Right now the per-frame check in TimerSystem calls LoadTime, stores timerSaver.Duration in a local, and then passes it to GetTimeSpanByDuration. It compares TotalHours against 24.0. The saver's helpers, GetTimeFormat, the GetTimeSpan property, GetTimeSpanByDuration and the GetTimeFormat(double) overload, each build a TimeSpan or a formatted string into a local and return it straight away. VideoAdsTimerSystem has the same shape, with a one-hour threshold and a multi-line string.Format. None of these locals is reused, so I'll return the expressions directly. I'll also pass timerSaver.Duration inline in the threshold checks, and keep both classes on one single-line "{0:D2}:{1:D2}:{2:D2}" format.

I'm deliberately not merging the duplicated saver classes or reworking GetTimeFormat in this pass. That would be a behavioural or structural change, and this step should be purely cosmetic. One point to confirm is that Duration is still read once per check, after LoadTime has refreshed it, so the order of evaluation is unchanged. Any other copies of these helpers elsewhere in the project probably deserve the same treatment and still need a look. A test should pin the thresholds: a save 90000 seconds old reaches at least 24 hours in TimerSystem, and anything from one hour upward unlocks the video ad. It should also check that a sub-day duration such as 3661 seconds formats as "01:01:01" the same way before and after.